OrderService cannot say which price list applies to an order paper. Papers at the delivery table, and takeaway tables sold from the delivery menu, should use delivery prices whenever custom delivery prices are configured. Other papers at a table should use the POS cash prices, and the rest the default. Without a consistent answer, prices come out wrong depending on where the order is placed.

ArtOrder already has predicates such as IsPaperAtDeliveryTable, IsDeliveryTakeawayTable and GetTransportBaseType, but OrderService has nothing that maps a paper to a CallCachePriceType. I am adding that mapping here so callers share one rule. If there is no paper, the answer is null. If globalSettings gives delivery settings (DeliverySettingsOrDefault) and IsCustomDeliveryPriceAvaible is true, then a paper at the delivery table, or one whose Place uses the delivery menu for takeaway, gets DeliverySystem. Any other paper with a Place gets PosCash, and one without gets Default. Null globalSettings is tolerated and only turns off the delivery branch.

I also add a record-level overload that takes an ArtOrderRecordItem but simply defers to the paper. That gives callers one entry point per record now, so the rule could later become record-specific without touching call sites. Callers that pick prices still need to be found and moved onto this, and I still need to check them. Tests should cover: null paper, delivery table with and without custom delivery prices, takeaway place using the delivery menu, an ordinary table, no place, and null settings.